Tag names such as "Cargo" and "Canal" are typed as raw string literals in several vehicle scripts, so a typo silently breaks cargo pickup or canal detection. The tag names should be defined in one shared place. Small leftovers should also go, such as a duplicated reset assignment in the forklift.

In the forklift, HandleLiftCollision skips contacts whose collider has the tag "Cargo", written out as a string literal. The cargo trigger compares against the same literal, and the flusher tube checks "Canal" the same way. Nothing ties these copies together. If one is misspelled, the comparison just returns false: cargo contacts would start blocking the lift, or cargo would never be picked up. I'm routing every check through a shared Tags holder so there is a single spelling to keep right. I'm keeping the existing comparison style, == in the forklift and CompareTag in FlusherTube, so the change only swaps the name source and leaves behaviour alone.

While I'm in the forklift's reset code, liftArm1.localPosition = lift1InitialPosition is assigned twice in a row. I'm removing the duplicate. It is harmless, but it reads like a mistake for liftArm2 or liftArm3, and those two already have their own lines. Other tag literals elsewhere in the project probably still need a look.

A test should check two things:
- a Cargo-tagged collider is still ignored by the lift and still picked up by the trigger;
- resetting the forklift restores all lift arms to their initial positions.